The shared interface library has renamed the members of the enums used as lookup keys. These include the data source interface keys and the capture privilege names. The capture tab UI still uses the old member names, so it no longer builds. It needs to use the renamed keys and keep the same behaviour: the same processor, reference-subtract and frame-buffer objects are found, and the same refresh is sent when the control registers its routers.

This control gets everything through `GetInterfaceX` on the data source trunk. The key is an enum member's `ToString()`, so renaming a member also changes the string sent to the trunk. The `Processor` and `ReferenceSubtract` getters and the visibility-persistence string only need their new member names. I still need to confirm that the trunk registers its objects under the new names. If it does not, the `as` casts quietly return null.

The frame-buffer refresh needs more thought. Today it looks up a separate "frame buffer available" key and calls the `DynamicInvoke<ISupportServerChange>` extension with a lambda. The renamed key set has one frame-buffer key, the same one other controls use. I will drop the extension helper, cast with `as ISupportServerChange`, and call `EventRefresh` through `?.`. A missing frame buffer then skips the refresh instead of failing. That is probably what the helper did, but I cannot be sure. The processor refresh on the next line also casts with `as` but calls `EventRefresh` without `?.`, so it will throw if the processor is absent; I leave it as it is. Once nothing uses that extension, its using directive can be removed where it appears.

The persisted visibility string also changes, so saved ribbon visibility stored under the old privilege text may stop matching. That needs checking. A test should confirm that each key resolves to the expected object and that the frame-buffer router receives its initial refresh.